Two problems show up in gameplay. When the enemy takes several hits in one turn, the player's win fires again for every hit after HP has already reached zero or below. Also, in-gameplay controllers that get disabled stay registered and keep receiving gameplay notifications. The win should fire exactly once, and disabled controllers should stop being notified.

In the enemy's damage handler, the check is only `app.model.enemyModel.HP <= 0`. Every later hit in the same turn passes it too, so `app.InGamePlayNotify("playerWin", null)` and `enemyView.Lose()` run again. I'll add `HP + amount > 0`, which keeps only the hit that crossed from positive to non-positive. I'm assuming `amount` is what was just subtracted from HP. I still need to check that the subtraction happens before this test, and I need to think about how a zero or negative `amount` behaves. A test should land several hits past zero in one turn and assert exactly one `playerWin` and one `Lose()`.

For the lifetime problem, `UnregisterInGameplayController` is empty in this class and in the Player, World, Battle and Guardians controllers. I'll have it remove the controller from `app.controller.InGameController.inGameplayControllers`. Each `OnDisable` will call it inside the existing `app != null` guard. WorldController has no guard yet, so it needs one. I should confirm that the list isn't being iterated while controllers get disabled, because removing during that iteration could throw. A test should disable a controller and check that it is no longer in the list.